LampState, the class that holds a lamp's 16-bit channel levels, sits in the global namespace and not alongside the rest of the project's data types. That leaves it open to clashes with any other type of the same short name and muddies the project's layout. It should live under Oblania.Data, and every place that uses it should keep compiling and behaving exactly as it does today.

Today LampState is declared with no namespace, so LightState refers to it by its bare name: the dmxOutputAttributes field, the DmxOutputAttributes property serialized as "dmx_output_attributes", and the two constructors that set it to a new LampState. Once I give the class the file-scoped namespace Oblania.Data, every bare reference has to resolve some other way. I could add a using Oblania.Data directive to each consumer, but I'd rather write the fully qualified Oblania.Data.LampState. It is unambiguous at each use site, and it cannot bind to some other LampState that an existing using directive might bring in. One example is the file that already imports Oblania.Controller, where I can't rule out a same-named type without checking.

The other consumers need the same treatment: the RootEntityMap ClassMap generic argument, SceneBuilder's CreateCurveSettings and AttachFixtureSetting, and SampleDataFactory's CreateFixtureProfile and AddDimmerCueItem. The mapping probably derives table or entity names from the type, and it should be checked that moving the namespace doesn't change them. The JSON property name is explicit, so serialization should not move. Tests should pin that LightState still round-trips dmx_output_attributes unchanged, and that the mapped LampState persists and loads as before.